The inspection result screen has three failures. A checklist status change made before any result is loaded crashes. A failure while adding parts from an earlier request leaves the loading indicator on screen. Closing the parts popup with back, rather than OK or Cancel, leaves the screen waiting and busy. Each case should recover cleanly, and back on the popup should behave like Cancel.

In the remarks setter, the remarks are rebuilt and then assigned to CurrentKeuringsResultaat.Opmerkingen without a null check. When no current result exists yet, that assignment throws. I'll guard the assignment and still raise NotifyOfPropertyChange for Opmerkingen, so the built remarks are not stored. In the method that adds parts, UserDialogs.HideLoading is called only on the success path. The catch block only logs through Logger.WriteError, so the indicator stays up after an error. I'll hide it in the catch as well. A finally block would also work, but it would hide the indicator after the isPrevious branch and not before it. Calling it in both places keeps the current order on success.

The popup helper awaits a TaskCompletionSource that only OK or Cancel complete. A hardware back press closes the page, and the await then never returns. I'll subscribe to the popup page's Disappearing event before pushing it and complete the task with false. I use TrySetResult because OK and Cancel presumably set the result first, and the page then disappears too. Tests should check three things: a status-change delegate called with no result does not throw, the loading indicator is hidden after a failing part add, and back on the parts popup leaves the screen not busy with the result still open.